The gap-filling options code is hard to read because its locals are named with single letters or throwaway names: r, tt, l, g, q, dialog (which is actually an editor), res, res2, GFList, and so on. The private property Description does not describe anything. It returns the name of the descriptor chosen on the X axis. A list of X data is also called analogueYValuesMinMax. These misleading names make the code easy to misread when someone maintains or reviews it. I want meaningful names throughout these option view models, with behaviour left exactly as it is.

In ChangeDescriptorUnitsAsync the code takes the first descriptor metadata implementation as r and builds a UoMSelectionItemsController called tt. It pulls the compound ID label into l and collects chemical identifiers into g. It then shows a UnitSelectionDialog named q. After the dialog closes, it rewrites descriptors using tt.SelectedItem and applies q.UnitIndexChanges. None of those letters says what the value holds.

EditDescriptorOptionsAsync has a worse problem. The DescriptorOptionsEditor is called dialog, and the real ConfigurationDialog is called q. So "DataContext = dialog" and "dialog.RootXmlResource" refer to the editor, not to the window. A reader easily gets that backwards.

I will rename by role. The first descriptor becomes firstDescriptor, tt becomes unitSelection, and l and g become compoundIdLabel and chemicalIdentifiers. The unit dialog becomes unitDialog. In the options editor method the metadata list becomes descriptors, the editor becomes editor, and the window becomes dialog. I considered leaving the editor method alone because it is shorter. I won't, because swapping which object is called "dialog" is exactly the confusion that matters.

The Description property is the one rename that crosses call sites. It is declared elsewhere in this class, with a doc comment saying it is the name of the X-axis descriptor. Both dialog titles use it through Lang.SelectUnitForXTitle.ReplaceX, and ShowNewModelWindow uses it in the QSAR caption. Renaming it to XDescriptorName keeps what it returns and makes the titles read correctly. Every reference has to move together or the build breaks. It is private, so nothing outside the class should refer to it. I'll still search to confirm, including any partial-class parts. The edit-options title still uses the "select unit" string. That is unchanged, and I'm not touching it as part of a rename.

The sibling option classes get the same treatment. In RecalcEquationEnabled, GFList becomes entryOptions. analogueYValuesMinMax becomes analogueXValuesMinMax because it is read from RawXData. The bin creation code's sOptions, dsResults, results2 and aggr get descriptive names. In the QSAR save handler, iMapGapFillStateList, wizResult, wiz, res and res2 become stateList, editedLayout, wizard, layout and saved. The BinResult res becomes binResult. Each rename is local, so the main risk is shadowing or collision. For example, introducing a local called dialog or layout where one already exists in scope. I need to check each method's scope, and the lambda in ShowNewModelWindow that passes list, window and wizard values into the save handler.

Several of these methods are async but never await. That is unchanged here, and I'm not addressing it in this pass.

There is no behavioural change to test directly. The guarantee is that the project compiles and existing gap-filling tests pass. If anything covers the window titles or the QSAR caption format, it should still see the X-descriptor name in the same place. Manually, opening the unit-change dialog and confirming the title shows the selected X descriptor would confirm the renamed property is wired the same way.